The tray agent's code uses names that don't describe what the things are. The refresh timer's Elapsed handler is called mobTimer_Elapsed, which matches no timer in the class. The two context-menu separators are called menuItem3 and menuItem4, which says nothing about where they sit. The constructor also carries a redundant explicit base() call. Please tidy these so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

AgentMain sets up a System.Timers.Timer named refreshTimer with a 5000 ms interval and AutoReset on. Its Elapsed event is wired to a method called mobTimer_Elapsed, and that method only calls GetServiceStatus. No field named mobTimer exists here, so the name is misleading. I'll rename the handler to refreshTimer_Elapsed and point the subscription in SetupTimer at the new name. The handler is private and is wired up only in this class, so I don't expect any other reference to it. Still, I'll search the project to be sure.

In the context menu setup, the two ToolStripSeparator locals are named menuItem3 and menuItem4. The first sits between the control-panel item and the start/stop service items. The second sits before Exit. So I'll call them serviceSeparator and exitSeparator. They are locals and are only passed to contextMenuStrip.Items.Add, so the order of items added stays the same and the menu looks identical.

The constructor's explicit ": base()" adds nothing, because the compiler already calls the parameterless base constructor. Removing it doesn't change construction order or the try block that follows.

None of this changes behaviour, so no new test logic is needed. The useful checks are that the project still builds and the tray menu still shows its items in the same order. I also want to confirm the status refresh still fires every five seconds, since the timer's handler is the one thing that could be miswired by a rename.